When a CSV export is opened in an editor that saves it with LF line ends, the import can no longer read it back: positions in the file are worked out as if every line end were CR LF, so the measurements do not line up. Such files should import as normal.

Today the reader takes the first line as the reference and takes the second line to find _lineBegin, the byte offset of that reference, counting each character as the byte width of a space. The byte offsets probably rely on _crlfLength, which seems to assume two-byte CR LF line ends. With LF ends every later line starts one byte earlier per line than computed. Instead of guessing from content, I look at the bytes straight after the first line. I save BaseStream.Position, seek to _lineBegin plus the byte count of the reference, read up to two bytes and, unless they are '\r' then '\n', set _crlfLength to the byte count of "\n". Then I put the stream back so the StreamReader's buffered state is not disturbed. A bare CR end is covered too, since it is also one byte.

A null reference counts as empty. The test exports a dataset with semicolon columns, rewrites CR LF to LF, then asserts one set row, the dataset id "1.2" and the same measurement as the original.